The panel keeps getting taller every time it is opened or resized in its default state, because the default size drifts with each call. Opening it with no view can also throw. A confirmed selection can leave the panel still flagged as a preview. The panel should be sized consistently, handle a missing view, and leave preview mode on confirm.

Right now the sizing method multiplies `panelDefaultSize` by `ScreenResolutionHelper.ScaleRatio` in place. It then takes the height from that field, subtracts 48 scaled units for each hidden section (`_lineGroup`, `_usedPartRect`), and calls `SetPanalSize`. Because the field is overwritten, each later call scales an already-scaled value. With any ratio other than 1 the panel grows or shrinks every time. I'll compute a local `scaledSize` and leave the field untouched, so the result depends only on the current ratio and which sections are active.

In the factory method, `view.AdptVertical()` is called with no null check, even though `view` can probably be null by that point. I'll guard the call and still return `view`. In the confirm handler, `onAction` runs and the panel closes, but `_isPreview` is never cleared. I'll reset it before `OnButtonClickEvent` fires, so listeners see a non-preview state.

Tests should check three things. Calling the sizing method repeatedly at ratio 2 gives the same size each time. At ratio 1 with both sections hidden the height is 415. The factory returns null without throwing.